For time trial missions, the "best" time on the mission start panel should be the fastest completion across all plays, not just whatever the most recent or first run recorded. The current job test plays the time trial twice with the same duration, so it cannot tell these apart and would pass even if a slower later run overwrote a faster one. Players need the start panel to show their real best.

The time trial test loops `play` from 1 to 2. Each pass enters the mission area, clicks start, waits 2, and sends three `CheckpointReached` messages. It then checks that the free-roam HUD is back, that the reward label reads "1,000", and that money equals 1000 times `play`. After the loop it checks that `totalMissionsComplete` is 1 and `xp` is 2000. It re-enters the area and expects `missionBest` to start with "00 : 02". Both runs take the same time, so this check never tests how the best time is chosen. It would pass whether the game keeps the minimum, the first, or the latest time.

To pin this down, I make the run lengths differ by waiting `play` seconds: 1 on the first play and 2 on the second. The slower run then comes last, and the panel must read "00 : 01". This catches a later, slower result replacing the faster one. The reward, money, mission count and xp checks stay as they are. The game code that stores and formats the best time probably needs a look so it compares times and keeps the smaller.